Inside the crouch zone, the player's run, walk and current speeds are all pinned to a hard-coded 2.5. That ignores the crouch speed configured on the component. If someone tunes crouch speed, movement inside houses doesn't follow. The zone speed should match the configured crouch speed.

In OnTriggerStay, when the collider is tagged "CrouchZone", the code sets isCrouch and inHouse to true and writes the literal 2.5f into runSpeed, speed and walkSpeed. The component presumably already has a crouchSpeed field used by the crouch key. So the zone and manual crouching can drift apart as soon as anyone changes that value in the inspector. The comment also hard-codes 2.5, so it has to be reworded to say "the crouch speed".

I'll assign crouchSpeed to all three fields instead of adding a separate zone-speed setting. The point of the zone is to behave like crouching, and one source of truth avoids drift. I still need to check that crouchSpeed exists and is initialized before the trigger can fire. I also need to check how runSpeed and walkSpeed get restored on exit, since overwriting them with crouchSpeed could lose their original values. A test should put the player in the zone with a non-2.5 crouchSpeed and assert all three speeds equal it.